When an IPA document that has no source file is turned into an AP Agility document, the result should still be the new AP document's ID. No source file upload should be attempted for it. This matters because such documents exist, and they must not fail or trigger a pointless update call.

ApDocumentCreator.CreateDocument calls CreateDocuments on the capture document service and returns the new DocumentId. The nearby test shows that, for documents that carry content, the creator then calls UpdateSourceFile and passes a DocumentSourceFile wrapping a MemoryStream. What happens when the IPA document has no source file is not pinned by any test. It probably still needs a check in the creator itself, in case it pushes an empty or null stream or tries to read one. The wanted behaviour is that the ID comes back and nothing is uploaded.

I add a test that builds a Fake of ICaptureDocumentService. Its CreateDocuments returns a single identity, "APA2". The test passes IpaDocument("DOC3", "1000") to a creator built from the existing Context helper and expects "APA2" back. It also asserts that CallsOf("UpdateSourceFile") is empty, which fixes both halves of the contract: the return value and the absence of an upload. I assume IpaDocument("DOC3", "1000") yields a document with no source file; that helper still needs a look to confirm.